In the bootable USB wizard, choosing a Windows image and then a non-Windows image leaves the page still treating the image as Windows, so Windows-only behaviour carries over. Separately, resolving the image path to a UNC path during the checks resets the user's chosen USB type and boot type. The page should follow the current image and keep the user's settings.

In CheckIsWindowsImage, IsWindowImage is set to true only inside the _isWindows branch. It is never set back to false, so after a Windows image it stays true for any later image. The constructor sets it to true before FileSystem so that NTFS is chosen at the start, and its comment even says a later check does not clear it. The fix is to assign IsWindowImage = _isWindows before the branch. Then the constructor's early true remains only a starting default, and I will reword that comment to say so. The other problem is in the validation pass. When GetUNCPath succeeds it writes the result through the ImagePath setter. That setter puts the USB type and boot type back to their defaults, which throws away the user's choices even though the image has not changed. Writing to _imagePath directly keeps those choices. I should check that nothing else relies on the setter being called there.

Tests should cover two things. Choosing a Windows image and then a non-Windows one must leave IsWindowImage false. A path that becomes a UNC path must keep the USB type and boot type the user selected.